When a character starts blinking, two things go wrong. The Object22 part of the dragon model does not blink with the rest of the character, because the code looks for a child path that the model probably no longer uses. Also, the first blink interval uses whatever period was set before, not the period just asked for. Both parts should blink together, starting at the requested rate.

On each blink switch, the toggle code flips CharacterRenderer.enabled. It also tries to flip the Renderer on Object22, which it finds through transform.Find("InnerHolder"), then "dragon_characters_animation", then "Object22". The chain is guarded by null checks, so if the holder child has a different name the lookup quietly returns nothing and Object22 stays visible while the rest of the character flickers. The model's holder is probably named ModelHolder now, so I point both the guard and the toggle at that name. I keep the same repeated-Find form and do not cache the renderer. It is a small correction, and the comment should name the same path. The pairing still only works if Object22 and the main renderer start in the same enabled state. I need to confirm ModelHolder is the real child name in the prefab.

The second problem is in the method that starts blinking. When blinking is false, it sets nextBlinkSwitchTime = Time.time + blinkingPeriod, and only afterwards assigns blinkingPeriod = period. So the first interval uses the stale value, which might be zero or a previous rate. Using period there fixes it. If blinking is already on, only blinkingPeriod changes and the pending switch time stays as it was. A test should start blinking with a period different from the last one and check that the first toggle comes at Time.time + period, and that Object22 toggles together with CharacterRenderer.